Two local names in the log book entry page mislead readers. The field holding what the log book manager's GetTypeStates returns is named as if it held state *changes*, though it holds the list of states for each type. It is used to fill the state chooser for the selected type. The local holding the ScrollView that wraps the page content is called "page", which suggests a Page object. Rename both so they match what they hold. Behaviour must not change.

The page keeps a List<LogBookTypeState> in a field called typeStateChanges. During loading it is assigned from ManagerFactory.Instance.LogBookManager.GetTypeStates(). In fillStates it is filtered by the selected type's ID and projected into LogBookState entries for stateChooser. Nothing about it tracks changes. It is simply the set of states per type, so "Changes" sends a reader looking for edit tracking that does not exist. I'll call it typeStates, which mirrors the method that fills it. In the layout code, the local that wraps contentStackLayout in a ScrollView is called page. Inside a page class that reads like a reference to a Page. scrollView states what it is.

Both are pure renames. The field is private to this class and only appears in its declaration, the assignment in the loading code and the filter in fillStates, so all three uses move together. The local is only used on the next line, where it is added to RootStackLayout. I'm not going further, for example by renaming the LogBookTypeState type or the manager method, because those names already fit and other code probably depends on them. I also need to check that the new names don't shadow an existing member such as a property named ScrollView or typeStates in the base class.

Since behaviour is identical, no new test is needed. The project must still compile, and choosing a type must still populate the state chooser with that type's states and preselect the given state ID.